The microphone and speaker device-list helpers in the PCApp forms code build their result in a local called retActManCam, a name that suggests a camera list. That misleads anyone reading or maintaining the audio-device code. The local should be renamed to describe what it actually holds, with no change in behaviour.

GetMicDevList and GetSpkDevList walk a CaptureDevicesCollection and a DevicesCollection respectively. Each adds every DeviceInformation whose DriverGuid is not Guid.Empty to a local list and returns that list. Both locals are named retActManCam, which points to cameras and has nothing to do with audio capture or playback devices. The name was probably carried over from similar code elsewhere. A reader can easily think these methods return camera devices.

I'm renaming the local to devList in both methods. The name is neutral and accurate, it fits both the mic and speaker cases, and it keeps the two methods parallel. I'm not merging them into one generic helper, because they enumerate different collection types, and a rename keeps the change purely cosmetic. The filter, the element type and the return type stay as they are. Since the variable is local, nothing outside these methods is affected. A test would only need to confirm that both lists still exclude entries with an empty DriverGuid.